When saving a sale fails, the shared inventory-processing flag keeps the value from the checkbox instead of going back to its default of true. Later saves on other screens then silently skip automatic inventory processing. A failed save should leave the flag restored to true.

Right now the save handler copies chkProcesarInventario.Checked into Variables.ProcesarInventarioAutomaticamente, calls Guardar on the sales business object, and only then sets the flag back to true. If Guardar throws, control jumps straight to the catch, which only shows a MessageBox. The reset never runs, so an unchecked box leaks into every later save until something else sets the flag. The existing comment even describes this leak.

I'll restore the flag to true at the top of the catch, before the message box, and rewrite the comment to say the catch handles the failure path. A finally block would also work, but the happy path already resets the flag before the later work in the try. Putting the reset in the catch keeps that ordering as it is, and it matches how the sibling sales and production forms get the same fix.

One edge case: an exception thrown before the flag is assigned still resets it to true. That is harmless, because true is the default anyway.

A test should make Guardar throw with the box unchecked, then assert the flag reads true afterwards.